The revision checklist mapper has noisy, redundant casts where tasks and messages are grouped by section. They clutter the code and likely trip style or analyzer warnings. As part of a wider readability cleanup, this code should read plainly while mapping exactly as it does today.

In the mapper, `tasksBySectionId` and `messagesBySectionId` group by `SectionId` and `RevisionChecklistSectionId` and build a dictionary. Each value is an explicit cast of `group.AsEnumerable()` to `IEnumerable<RevisionChecklistTask>` or `IEnumerable<RevisionChecklistTaskMessage>`. `AsEnumerable()` on an `IGrouping<int, T>` already has the static type `IEnumerable<T>`, so the cast does nothing. The dictionary type already matches the `?? new Dictionary<int, IEnumerable<...>>()` fallback. I will drop the casts. This fits the same cleanup elsewhere, such as naming tuple elements instead of using `Item1` and `Item2`.

I will keep `AsEnumerable()` and not drop it too. Without it the value type becomes `IGrouping<int, T>`, and the `??` with the fallback dictionary would no longer unify. The key types must already be `int` for the current code to compile, so that is unaffected. Behaviour should not change: null `tasks` or `messages` still yield an empty dictionary. A mapper test should confirm that tasks and messages still land under the correct section, including when both inputs are null.